Many screens copy the same toolbar code: they set the content view, enable the Up arrow, and override the menu handler so Up closes the screen. The Account edit screens carry their own copy too. The behaviour should live in one shared place so every screen's Up acts the same.

Today AccountEditActivity derives from BaseActivity. Its OnOptionsItemSelected checks for Android.Resource.Id.Home and calls Finish, and otherwise calls OnSave on action_update. UsernamePasswordActivity, AlertsActivity, SignInScreenActivity, NfcReaderActivity and ContactUsAcitivity each repeat the same Home-to-Finish override. Most of them also repeat the toolbar and Up setup in OnCreate. I'll add an abstract UpFinishesActivity between BaseActivity and these screens that owns the Home check, then return base.OnOptionsItemSelected. I'll also replace the repeated setup with a ShowWithUp call. I prefer a base class over a helper because the menu override has to live on the activity anyway.

AccountEditActivity then extends UpFinishesActivity and keeps only the action_update branch. Home now reaches Finish only if its override still ends by calling base.OnOptionsItemSelected, so I need to check how that method returns. Where dropping the override leaves IMenuItem unused, the Android.Views using directive goes. A test should confirm that Up closes both a plain screen and an account edit screen, and that Update still calls OnSave.